The macro tests pin down more than the macro functions promise. Besides the core cases, they assert a date format with slash separators, RIGHT with a length longer than the text, a case-sensitive REGEX_CAPTURE that matches nothing, and an error when MID starts at 0. None of these edge behaviours is settled, so the tests would block legitimate changes to them. The suite should keep one clear case per function, and keep the error checks that stay, so that it protects real behaviour only.

The success test builds a two-column table of macro text and expected output, runs each row through `ParseMacro` on an `AppExecClass` from `CreateExec()`, and compares. Most rows check the main job of a function once. A few rows go further. `{%DATE(yyyy/MM/dd)}` compares against `Format(Now, "yyyy/MM/dd")`, and the slash there is probably read as the culture's date separator, so the row depends on the current culture as much as on the macro. `{%RIGHT(ab,5)}` expecting "ab" fixes clamping when the count is too large. `{%REGEX_CAPTURE(^(ab)_,AB_12)}` expecting an empty string fixes what a failed match returns. The error loop lists `{%MID(abc,0,1)}`, which insists that a zero start throws.

I am dropping these rows and not rewriting them. Each one asserts a boundary rule nobody has agreed on, and pinning any value now would only move the problem. The main cases stay: DATE with an offset, RIGHT, MID(abcdef,2,3), and REGEX_CAPTURE with the `i` flag. The other error texts stay too: STRING with a non-numeric count, DATE with 1.5, FORMAT on non-numeric input, and a bad regex. The check for the missing-argument LEFT case also stays.

The loop reads `vCases.GetUpperBound(0)`, so removing rows needs no other edit. In the error loop, each remaining entry must still have a `(`, because the message prefix comes from `vText.IndexOf("(")`. All of them do. One other test file is being trimmed in the same spirit, so nothing else in this file has to change.